Gameplay and reskin tuning values are hardcoded as literals across the codebase. These include the character sprite scale (15) and body scale (1), the number of attack combo states built and loaded (4), the daily rewarded-ad cap (20), the starter pack window (86400 seconds), the free casino cooldown (900), and the booster match count (3). Changing any of them means hunting through many files, and it is easy to miss one. The values should live in a single shared place so a reskin or rebalance can change each one once.

In NpcControl the setup code sets the SPRITE child's local scale to 15 on x and y. It then resets bodyTrans.localScale so the x and y axes keep their sign with a magnitude of 1. MakeFSM allocates six NPCAtkComboState slots but only creates the first 4, and LoadStateData loads the same 4. PlayerControl repeats all of this with identical literals. If a reskin needs a different sprite or body scale, or a character gains another combo step, both classes have to be edited in matching ways. The same kind of duplication exists for the ad cap of 20 in RewardView, DailyTaskPanel and BoosterDialog, for 86400 in IAPShopView, ShopView and BuyStarterPackDialog, and for 900 in CasinoView. I'll put these into a GameConfig class of constants and reference them by name. I prefer this over per-class serialized fields because the point is one source of truth, not per-prefab tuning.

Edge cases: the combo limit must never exceed the six-slot array, or the constructor loop throws. Each constant needs a type that fits its use. The body scale constant takes part in float math, and the booster count is added to the boost counters and formatted into the dialog text. The sign-preserving division still divides by zero if an axis scale is 0; I'm not changing that behaviour here. The remaining files not yet converted probably need the same treatment. A test should confirm that, with the defaults, the sprite scale is 15 and the body scale magnitude is 1 with its sign kept, that exactly the configured number of combo states is created and loaded, and that the ad cap and timer checks trip at the same thresholds as before.